The destiny tower operations class does not build cleanly against the reorganised shared namespaces. It still imports old top-level namespaces like ServerDefinations and several ServerClientShared.* ones, plus an IPlayerEntity alias. It also starts its network coroutines (enter, fight boss, auto fight, sweep) without stating the result type, so the error code it reads back is not typed properly. I want the file to compile against the Dalnolio.Pokemon.* namespaces only and to read typed GameErrorCode results from those requests, the same way the other operations classes do. Tower behaviour itself should not change.

The class opens with a mix of usings. Some are the current Dalnolio.Pokemon.ServerClientShared.* and ClientLibrary namespaces. Others are older roots: ServerDefinations, ServerClientShared.Entities, ServerClientShared.Definations, ServerClientShared.Core and ServerClientShared.Templates. There is also an alias that pins IPlayerEntity to the ClientLibrary entities type. Each of the four request methods calls StartCoroutine on a Network.DestinyTower coroutine without a type argument. It yields retObj.ActualCoroutine and then reads retObj.ReturnValue as the server result. The other operations classes I'm touching alongside this one, such as the activity and player skill operations, spell it StartCoroutine<GameErrorCode>(...) and read co.ReturnValue as a GameErrorCode. So the untyped call here is the odd one out and probably no longer gives a typed ReturnValue.

The fix has two parts. First I drop the old-root usings, because the Dalnolio.Pokemon.* imports already in the file are meant to cover those types now. I also drop the IPlayerEntity alias; it was probably only there to settle a clash between the ClientLibrary and old shared namespaces. I keep the Entity alias, since Dalnolio.Pokemon.ServerClientShared.Entities is still imported and may still clash. Second, I give the coroutine starts in CoSendEnterDestinyTowerToServer, CoSendFightWithTowerBossToServer, CoSendAutoFightWithTowerBossToServer and CoSweepDestinyTowerToServer the GameErrorCode type argument. That matches the sibling classes.

I could have re-typed `ret` after reading it, or cast at each comparison. That spreads the fix across every branch, and it disagrees with how the rest of the operations code calls the helper. Typing it at the call site keeps every comparison against GameErrorCode values as it is. The yield, the ReturnValue read and the code that follows stay exactly as they are, so callbacks and flags like IsPassCurrentlayer behave the same.

What needs checking is everything the file uses that came from the removed namespaces: DestinyTower, TemplateWithCount, the player entity type and any definitions or enums. Each must now resolve through the remaining imports. If a name becomes ambiguous, I'll add a targeted alias rather than bring back an old namespace. I should also confirm the Network.DestinyTower coroutines really yield a GameErrorCode as their final value. If one yields something else, the typed wrapper would read it wrongly.

For testing, the main check is that the client library compiles with no references to the old roots. Beyond that, each of the four requests should run against a stubbed network call that yields a known GameErrorCode. The test should assert that ReturnValue matches that code. It should also check that success and failure take the same paths as before: the enter callback gets the tower on success, the sweep callback gets its reward dictionary, and the fight leaves IsPassCurrentlayer false until a result sets it.